The constructor-argument builder in the API build code is harder to read than it should be. The list name is misspelled, the loop variable is called `row` even though it holds a column, and the enum case rebuilds a name that the loop has already worked out. There is also a stray null-forgiving mark after an interpolated string. The `GetMethod` parameter and its doc comment talk about a "record type" when the value is a method or request kind. I want this tidied so the intent is clear, and the generated constructor text must stay exactly the same.

Today the constructor code walks `table.TableColumns`, skips ignored columns, and for each remaining column decides whether to add a fragment to a list called `methodParaters`. Fragments are added only for Enum, Enclosed, Enumerable, Packed and default-typed columns. The list is then joined with ',' into `MethodAndParameters`. The loop variable `row` is a `ColumnTemplate`, so code like `row.Column.ScopedName` reads oddly. The enum case writes out `row.Column.ScopedName!.Singular` even though `columnName` already holds that exact value. The default case ends with `"..."!`. That trailing `!` applies null-forgiveness to an interpolated string, which can never be null, so it does nothing. The `!` inside the string is different: it becomes part of the generated code and has to stay.

Nothing here is a behaviour bug. The cost is naming and duplication, which makes it easy to misread what each branch emits. I'll rename the list to `methodParameters` and the loop variable to `column`. The enum branch will use `columnName`, since `columnName` is computed as `column.Column.ScopedName!.Singular!`, which gives the same text. The Enumerable branch must keep reading the Plural name directly, because `columnName` is the singular form. I'll drop the outer `!` in the default case and leave the inner one.

One difference to keep in mind: the Enum and Enclosed branches have no blank-name guard, while Packed and default skip a whitespace-only `columnName`. Switching the enum branch to `columnName` doesn't change that. A blank name still produces `(int)Table.` as before. I'm only tidying names here, not changing which branches check for blanks.

For `GetMethod`, I'll rename `recordType` to `requestType` and update the summary to match. The lookup against `Methods` and the false/null result when a kind is missing stay as they are. Renaming a parameter can break any caller that passes it by name (`recordType:`), so I still need to search the solution for named-argument uses. Positional callers are unaffected. Related cleanups in other files go alongside this, such as fixing `entititiesReferences` and removing the unused `bogusGenerate*` dictionaries in `TypesCache`. None of them should change output either.

A test should pin the exact `MethodAndParameters` string for a table that has one column of each data type, plus an ignored column and a Standard column. That checks the enum fragment is still `(int)Table.Name`, the enumerable one still uses the plural with `?.ToEntity()!`, the default one keeps its inner trailing `!`, and the join has no spaces. A second check should cover `GetMethod` returning false for an unregistered `MethodType`.